Under Mono, the lookup dropdowns in the analog input settings are empty: AIFB mode, alarm current and current mode offer no choices. The calibration wizard's unit code lookups are empty too. Each lookup should list its values on Mono, so users can pick a setting and tests can select values such as "Low".

Right now the constructor gives dataSetBindingSource a fresh AnalogInputDataSet. After that, the lookup sources (valuesAIFBModeBindingSource, bindingSourceAlarmCurrent, bindingSourceCurrentMode) are left to find their lists through the DataMember that the designer set. The designer sets DataMember before DataSource, and Mono's BindingSource discards a DataMember assigned before a DataSource exists. So those sources end up with no list, and cbxAlarmCurrent has no items to pick. I could reorder or re-set DataMember, but that means touching designer-generated code, which gets regenerated.

Instead I'll point each lookup source directly at its list on the data set: ValuesAifbMode, ValuesAlarmCurrent and ValuesCurrentMode. This works no matter what the designer's ordering is. The calibration wizard steps have the same pattern, so SetDataSource there should also set bindingSourceUnitCodes to UnitsCodesValues. The test should set cbxAlarmCurrent to "Low", then write the configuration and pass without the debug output that was added to chase this.